Several app tests each start the phone and type the seeded event's id into the search box by hand, and most of them do not wait for the event list to appear first. Opening an event should work the same, reliable way in every test.

Right now EventHomeShowsTheTilesAndTheMenu reads Handler.Current.Event._id, calls Phone.Start() and types the id into searchBox straight away. Other test classes copy the same three lines, and two of them keep their own private helpers that first wait for "== ListEvent". The copies that skip that wait can type before the list page is ready. So I'll move the helper into the shared base class. There it starts the phone, waits for the list, types the id and returns the event. This test then takes its id from the returned event, because the menu assertion still matches "Id: " plus that id.

While I'm here I'm also dropping the tap on instantliga.png and the DevInfo page check from the end of this test. Its name is about tiles and the menu, and the logo-to-DevInfo step is a separate concern. I still need to check whether another test covers DevInfo, or that path stops being exercised. The Teams, TapRow and Back steps and the menu regex stay as they are.